When a conductor's material row is loaded, its SPEC value is dropped, so the cable keeps no user spec. Also, for a non-center UFS process the interstice (empty area) is never designed. Each conductor should carry its spec, and UFS units should get interstices.

Today, while copying a material hashtable into MoMain.ZCable[iConCnt], the loader handles the user item code, sequence and unit price. It never reads "SPEC", so sUserSpec stays unset for that conductor. I will follow the existing pattern: if wHash contains "SPEC", store its ToString(); otherwise set it to "" so no stale value carries over from a previous load. Rows without a SPEC key are the edge case, and they get an empty string, not a null.

In the UFS branch where blCenter is false, a csUnit is built but nothing designs its interstice. I will call csunit.DesignInterStice(sProc_Code) right after construction. That method probably fills EmptyArea, and it needs a look to make sure it also sets EmptyArea in its fallback path, so the value is never left unset. A test should check that sUserSpec matches SPEC when present and is empty when absent, and that EmptyArea gets a value for a non-center UFS conductor.